In the shop, Restore does nothing. It shows the loading cover, but previously bought packs never come back. Buying or restoring the Double or Infinity packs also has no effect. Players who paid for these packs should get them, and the unlock should be saved.

When Restore is clicked, the shop panel sets GlobalVar.isrestore, dims loadingbg and shows loadingText. It never asks AndroidPurchases to restore anything, so the panel just waits. In deal, the free build's ids drop their "f" prefix through Replace, which removes every "f". That turns "fInfinity" into "Ininity", so it matches no branch. Even "Double" matches, but its branch, like Infinity's, is empty. It still clears showadv and calls saveslot, but no unlock is recorded.

I'll have the restore click call AndroidPurchases.RestorePurchases. I'll switch to TrimStart('f') so only the leading prefix goes and "Infinity" survives. The Double and Infinity branches will set GlobalVar.isDouble and GlobalVar.Infinity to 1, and the existing saveslot persists them. The tests should pin two restore cases. With nothing paid, the panel unlocks and closes. With "fDouble" paid, isDouble is 1, both in memory and in PlayerPrefs, and the panel thanks the player. Buying Double and Infinity should also persist both flags. A new save should load showadv as 1, and wave tests that expect no ads should set it to 0.